ClassicCore is hard to read in places. Many values are copied into throwaway locals before they are used, such as a copy of the play key taken only to switch on it, and z depths held in oddly named variables like goBelow, bringUp, goHere and okRide. The queue-building lines also wrap non-null strings in pointless null-coalescing. The same clutter sits in GameCore and NoZMove. I want this tidied so the button-positioning and queue code says plainly what it does. Behaviour must stay exactly the same: the same z values, the same random key ranges and the same switch outcomes.

Right now ClassicCore copies playKey into playKey_switch and switches on the copy. When a round starts it builds compQueue as `((Random.Range(0, 4) + ",") ?? "")`, and later grows it the same way. It moves the start and next buttons by putting constants into locals (goBelow = -40, bringUp = 0, goHere = -40) or by copying zPos into okRide before writing it into a Vector3 named okRide2. None of this indirection does any work. The `??` can never fire, because string concatenation in C# never returns null, and the locals only hide the numbers that matter.

I'll switch on playKey directly and drop the `?? ""`. For compQueue I'll write `compQueue + Random.Range(0, 4) + ","`. That is left-associative, so the int turns into its decimal string before the comma is added, which gives the same result as the old parenthesised form. For the button moves I'll name the vectors startPosition and nextPosition and use -40, 0 and zPos inline. The start button still goes to -40 at round start and the next button to 0 when autoNext == 0. On finish the start button goes back to zPos and the next button to -40 under the same condition. The startPosition and nextPosition names in the round-start and finish blocks sit in separate method scopes, so they don't clash. I'm keeping Vector3 copy-modify-assign rather than trying to set localPosition.z directly, because Unity doesn't allow assigning a field of a returned struct.

GameCore has the same patterns with Random.Range(0, 8), so it gets the same treatment. NoZMove's local zPos = 0 becomes a literal 0. There's nothing new to test, but a check should confirm that the button z values after start and finish are unchanged, and that compQueue still holds comma-separated digits in range with a trailing comma. The trailing comma matters because the switch comment depends on the empty last entry.